The shared resolver library that CodeCompletionProvider builds on has renamed its base class and core types. This part of the partial class still refers to the old names: CompletionProviderBase, TypeSymbol, ValueExpression, ResolveContext, ITypeContext, Argument and Parameter. As a result it no longer compiles against the library, and its overrides no longer match the base members. This part needs to use the library's current names so the provider builds again. Event-handler lookup, doc summaries and remarks, overload compatibility checks and type lookup must all behave exactly as before.

This part of CodeCompletionProvider derives from CompletionProviderBase and uses its vocabulary throughout. FindEventHandler and GetEventDelegateType hold resolved types as TypeSymbol, and GetDocSummary and GetDocRemarks take a TypeSymbol. FindTypeByName returns one. The protected overrides IsAnonymous, GetAnonymousValueType, GetExtendedTypeNo and IsCompatibleParameter take ValueExpression, ResolveContext, ITypeContext, Argument and Parameter. IsCompatibleParameter also calls static helpers through the base class name: TypesDiffer, IsSameType and GetDelegateParamCount. The library now calls the base OverloadResolver and the types TypeReference, ExpressionNode, ResolutionContext, DisplayContext, ArgumentSlot and ParameterSymbol. Every old reference is now a dangling name.

The fix is a straight rename with no change in logic. I considered two shortcuts. A using alias for each old name would not work well, because aliases are per file and the partial class is spread over several files, each needing the same aliases. A shim class keeping the old base name would leave two names for one concept. Renaming in place is cleaner. The sibling partial files are moving the same way: they switch the base to OverloadResolver and swap TypeSymbol for TypeReference. One of them already uses TypeReference where it had the opaque ڄ.ڎ, so that type is probably the same one under a readable name.

The overrides need the most care. An override must match the base signature exactly, or the compiler rejects it. So IsAnonymous needs ExpressionNode, GetAnonymousValueType needs ResolutionContext and ExpressionNode, and GetExtendedTypeNo needs DisplayContext. IsCompatibleParameter changes in every parameter: ResolutionContext, TypeReference for the owner and param types, IList of TypeReference for genericArgs, ArgumentSlot and ParameterSymbol. The call base.GetValueType((ITypeContext)null, argument.Value) uses the cast to pick an overload, so it must become (DisplayContext)null. Otherwise the null may bind to a different overload or become ambiguous.

Some names stay as they are: GenericTypeSymbol, UnspecifiedType, AnonymousMethodValue, MethodGroupValue, ImplicitSelectorValue, CallableSelectorValue, ExtendedTypeValue and ItemKind. I still need to confirm that GenericTypeSymbol derives from TypeReference. Otherwise the "paramType is GenericTypeSymbol" checks and their casts would stop compiling or change meaning. ExtendedTypeValue is built from a TypeReference classType, and GetExtendedTypeNo returns its Type, so its Type property needs a look too. FindTypeByName keeps its optional-parameter attributes. Only the type of its type parameter and its result changes, so existing callers that pass null still resolve.

Beyond this file, anything else calling GetEventDelegateType, GetDocSummary, GetDocRemarks or FindTypeByName with a declared TypeSymbol must be updated. So must any external code naming CodeCompletionProvider's base class. The other partial files cover FindType, CompleteBaseTypes, SetHintTarget and the binary operator code. Any remaining partial file still saying CompletionProviderBase would conflict on the base class, so the whole set has to switch together.

Since behaviour should not change, the main check is that the project builds with every override still binding to the base. A regression test should pin down overload compatibility. An anonymous method must still fit a plain Delegate or MulticastDelegate parameter. A method group must match only a delegate with the same parameter count. Implicit and callable selectors must still pass or fail on the delegate parameter count. A var or out argument must still need an exact type match, except for an UnspecifiedType owned by ContextOwner. I would also check that FindEventHandler still finds an existing handler. GetEventDelegateType should still return null for an unknown type or event.